When a scan is started with only the short scan result ID, the settings end up with no scan result ID, so the run is not tied to the intended result. The short ID should be honoured whenever the full ID is absent.

Right now `ScanResultId` is set from `parameter.ScanResultId` alone. If that string is empty, the property is forced to null. This happens even when `parameter.ShortScanResultId` was supplied. Any value the property already holds at that point is thrown away, and that value probably comes from resolving the short ID. I still need to confirm where that resolution runs and that it happens before this assignment. If it runs after, this ordering problem does not exist, and the fix belongs elsewhere.

I want to keep the full ID winning whenever it is given. I also want to keep clearing to null when neither ID is present. When only the short ID is present, I leave `ScanResultId` as it is instead of overwriting it. I prefer this over converting the short ID here, because the short form is not a `Guid` that `new Guid` can parse. Folding that lookup into this line would also duplicate whatever already handles it.

One edge case remains. If the short ID is given but nothing earlier populated `ScanResultId`, it simply stays null or at whatever value it held before.

Tests should cover four cases:
- Full ID only gives that GUID.
- Both IDs given gives the full one.
- Neither given gives null.
- Short ID only keeps the value already resolved rather than nulling it.